The motor programming routine still reports its failures through the old error-message type, while the rest of the application, including error reporting, link-mode result writing and the error-message editor, now works with the MELVAVEL error message class. As a result, the errors produced when connecting, entering passthrough or test mode, erasing, writing or verifying user memory no longer fit the code that displays and logs them. Programming failures should go through the same error-message class, with the same error numbers and the same red X or yellow triangle severity, so technicians see consistent messages.

WriteToConnectedMotor takes ProgrammingError ByRef as SyvaRa.ECMErrorMessage. Every failure branch logs through Logger.LogEvent and builds a new ECMErrorMessage from ErrorFilePath with an error number and a category, and the connection, passthrough and test-mode branches return False at once. The numbers are 140 when the connection to the TIB cannot be made. They are 150 when passthrough or X13 test mode cannot be entered, and 70 when the erase fails or data flash mode cannot be entered. A failed user-memory write gets 80 and a failed read-back verification gets 200. 140, 150 and 70 carry the RedX category. 80 and 200 carry YellowTriangle.

The need comes from the surrounding code moving to MELVAVELErrorMessage. ReportError and WriteLinkModeResults now take a SyvaRa.MELVAVELErrorMessage, and the editor form holds and edits that type. The object this routine fills is probably handed on to ReportError by its caller, so it has to be the same class. Until then the types do not match. The fix is to change the parameter type and every construction in the routine to MELVAVELErrorMessage. The constructor arguments stay as they are: ErrorFilePath, the same error numbers and the same categories, now taken from MELVAVELErrorMessage.ErrorMessageCategory.

I could instead keep ECMErrorMessage here and convert it at the boundary, or keep both classes side by side. The rest of the code shows no wish for that. The other signatures simply switch type, and an adapter would only keep two copies of the category enum and the data-file loading in step. A straight type change keeps one class and one data file. The error numbers stay untouched, so the existing entries in the error data still match.

The categories need care. MELVAVELErrorMessage.ErrorMessageCategory runs from Communications to General, and RedX and YellowTriangle have to exist there for this routine. They are appended after General, together with None, and not inserted. The category is stored in the file as its integer, so an insertion would change the meaning of existing entries. The editor also maps the category by SelectedIndex from GetNames, which depends on the values being contiguous, and appending keeps them so. The class now reads its data file and table under the names the editor's dataset creation writes, ECMErrorData.xml with table ECMErrorMessage. I still need to check that entries 70, 80, 140, 150 and 200 exist there and that their categories read back correctly.

Beyond this routine, every caller that declares the variable passed in as ProgrammingError must change its declaration to MELVAVELErrorMessage, because a ByRef argument needs the exact type. I need to search for those callers, and for any other remaining New ECMErrorMessage or ECMErrorMessage.ErrorMessageCategory in the project. The control flow does not change: the erase and write loop, the InFlashMode handling and the verify-and-reset retry that ends with error 200 set all behave as before.

A test should drive each failure path through a stub CommManager: not connected, passthrough refused, test mode refused, erase failure, write failure, data flash refused and verify mismatch. For each one it should check that the routine returns False where it returns, and that ProgrammingError is a MELVAVELErrorMessage with the expected number and category. A successful run should return True. The project also needs a full build, and ideally a check that ReportError shows a message produced here.